Callers of the fixed-update delay helper only get back a Coroutine object when all they need is a way to cancel the pending action. Make the fixed-update delay return a plain cancellation handle instead, so callers don't depend on the coroutine type just to stop it.

Right now WithDelayFixedUpdate builds a Coroutine over behaviourFor(go) and WithDelayFixedUpdateEnumerator(seconds, action), then hands that Coroutine back to the caller. The only thing a caller can usefully do with it is stop it, so the return type exposes more than the method means to give. Returning the coroutine's stop as an Action keeps the behaviour the same and shrinks the contract to "here is how to cancel". I'm leaving the other WithDelay overloads alone. They still return Coroutine, and changing them would touch many more call sites. I'll add a short doc comment saying that the delay is counted in fixed updates and that the returned action stops it.

This breaks source compatibility. Every caller that stored the result as a Coroutine, or called members on it other than stop, needs a look and an update. If stop is guarded against repeated calls, a caller that invokes the returned action twice or after the action has already fired should be unaffected. I should check that before I rely on it. A test should pin down two things. Calling the returned action before the delay elapses must prevent the action from running. Not calling it must let the action run once after the fixed-update delay.